The DevExpress Android Charts bindings still point at the Java package com.devexpress.braroria. The Java library they bind now puts these classes in com.devexpress.dxcharts. Because the managed peers find their Java classes and methods by name at run time, every lookup against the old package fails. PieSeriesLabel, its Position and Style properties, and the related enums and Legend types are all affected. This breaks the bindings in apps, though the build still succeeds. I want the bindings to resolve against com.devexpress.dxcharts. The managed API (namespace, type and member names) must stay unchanged for callers.

PieSeriesLabel is a managed peer registered with DoNotGenerateAcw=true, so no Java wrapper is emitted and the Java class has to exist in the bound library under the name given in the Register attribute. Today that name is com/devexpress/braroria/PieSeriesLabel. The XAPeerMembers instance in _members is built from the same string, and each getter and setter calls InvokeVirtualObjectMethod or InvokeVirtualVoidMethod with a "name.signature" key. Those signatures embed Lcom/devexpress/braroria/PieSeriesLabelPosition; and Lcom/devexpress/braroria/PieSeriesLabelStyle;. The Register attributes on the property accessors carry the same JNI signatures, plus connector names such as GetSetPosition_Lcom_devexpress_braroria_PieSeriesLabelPosition_Handler.

The root cause is that the Java package is now com.devexpress.dxcharts. None of these strings is checked at compile time. A stale package segment would compile cleanly and only fail when JNI tries to find the class or method. So the fix has to cover every occurrence: the class registration, the peer members string, the method-key signatures, the Register signatures, and the Metadata.xml XPath comments. The comments do not run, but they should stay accurate for anyone writing metadata fixups.

The connector method names and the cached delegate fields (cb_setPosition_…, cb_setStyle_…, n_SetPosition_…, n_SetStyle_…) also encode the package. They are private, and the connector methods are referenced by name from the Register attribute's connector string. I will rename them together with the connector strings so that each Register entry and its handler still match exactly. If only the strings changed and the method names did not, the connector lookup for Java-side overrides would probably break.

I considered keeping the old names and adding a remapping layer, but the code itself points the other way. Every reference is a literal JNI name, and the sibling types (Legend, LegendOrientation, PieSeriesLabelPosition) use the same literal pattern. A uniform rename keeps the whole binding consistent. It also leaves the public surface alone: the namespace DevExpress.Android.Charts, the class names, and the Position and Style properties stay as they are. Behaviour stays the same too. Null values still go to Java as IntPtr.Zero, GC.KeepAlive still holds the argument until the call returns, and getters still wrap results with TransferLocalRef.

The same rename has to happen across every type bound from this package. That includes PieSeriesLabelPosition's valueOf, values and static field ids, PieSeriesLabelStyle, Legend with its position, orientation and style setters, and LegendOrientation's static field lookups. Any metadata transforms or XPath rules that name com.devexpress.braroria probably need updating as well, or they will stop matching. I also need to check that the base class SeriesLabel registers against the new package, since a leftover old name anywhere in the hierarchy fails the same way at run time.

A test should run on a device or emulator against the new Java library. It should construct a PieSeriesLabel, then set and read back Position using a constant such as PieSeriesLabelPosition.Inside, and do the same for Style. It should call PieSeriesLabelPosition.Values() and ValueOf, and set the Legend orientation and positions. It should also subclass PieSeriesLabel in managed code and override Position, confirming the override is called when Java invokes getPosition. Finally, a simple search of the project for "braroria" should come back empty.